The headless Game scene does not match the real one. The boss data is a fresh empty asset rather than the project's boss, and there is no play-area background, so no fog, no picture-in-picture of the boss and no scrolled battle background. As a result the boss's HP-triggered combat dialogue never fires, and the player's movement bounds do not come from the background the way they do in the real scene. The scene should hold these objects and the real boss data, so the presentation behaviours (dialogue, day banner, play-area edges, BGM cues, hitboxes) can be tested headlessly.

Right now GameScene builds the flow, calls MainCamera() and ignores its result, then builds the player, the pools with their inactive templates, the HUD and result canvases, and the GameController. The controller gets a fresh BalanceConfig, a fresh StageTimelineData and a fresh BossData from ScriptableObject.CreateInstance. Every sprite comes from BlankSprite(), which always makes a 16×16 texture at 100 pixels per unit, so every renderer is 0.16 units square.

Two gaps follow from that. First, an empty BossData has no combat events, so the "Boss HP <= 90 %" dialogue the new presentation tests expect can never trigger. The fix is to load the project's asset with Resources.Load<BossData>("Bosses/BossData"), the same way the upgrade database is already loaded. Second, the real scene clamps the play area to a background sprite that a sync component measures. Without that object the player walks to whatever default bound applies. The updated J14 comment says the wall should now sit at x -3.2, "the synced play area's edge", and J19 expects a background 6.4 units wide.

So I am adding the objects the scene file would hold. The first is a PlayAreaBackground with a SpriteRenderer and PlayAreaBackgroundSync, wired to the stage timeline and the camera. Its PipBoss renderer is a separate root, and a PlayAreaAtmosphere child is parented with worldPositionStays false so it sits at the background's origin. The second is a BattleBackground with a PlayAreaBackgroundScroller that gets the same stage and camera. To keep the sync, the scroller and the GameController in agreement about timing, I create one StageTimelineData up front and pass that instance to all three instead of calling CreateInstance for each. I keep the Camera that MainCamera() already returns rather than looking it up again.

The sprites need real sizes so the measured bounds mean something. A 64×94 texture at 10 ppu gives 6.4 by 9.4 units, which puts the left edge at -3.2 if the background sits at the origin, as its Root probably leaves it. The battle background is 64×128 at 10 ppu, taller so it has room to scroll. Instead of adding a second helper, I am widening BlankSprite to take width, height and an optional pixels-per-unit that defaults to 100. The existing 16×16 callers keep their old size by passing 16, 16 explicitly. BlankSprite is internal, so other callers in the assembly probably exist and still need a look, since each will need the new arguments.

Other files have to move with this. The Game tests that are not about the dialogue would now be interrupted by it, so their seeded prefs should mark combat_boss_hp_90 as already viewed. J14's wall position and the frame count it takes to get back under the boss shift to match the narrower area. The screen dump gains a "lines drawn" line, so screen splitting should stop at the end marker. The GameController's hitbox debug drawing needs to actually draw, which is what J21 counts.

The tests should pin down several things. The dialogue opens at 90 % and holds the fight. It advances on Z, closes on Tab and is recorded so it never reopens. Moving 32 frames right from the left wall puts the player under the boss, so boss HP drops. The run still ends in failure with no exception from the new effects. The BGM cues follow the phases and then the result.